The backup admin screen hard-codes its default retention counts and backup interval as literal numbers, so they can drift from the defaults that the backup settings use elsewhere. The screen should show the same defaults as the shared backup settings, kept in one place.

Right now AdminDataBackupViewModel seeds _cloudBackupRetentionCount and _localBackupRetentionCount with a literal 10, and _backupIntervalText with 15 formatted using the invariant culture. These are the values the screen shows before stored settings load, or if loading fails. If the backup core ever changes its defaults, this view model would quietly keep the old numbers. I am pointing the fields at BackupRetentionSettings.DefaultRetentionCount and CloudBackupSettings.DefaultBackupIntervalMinutes. I keep the interval as text built with ToString(CultureInfo.InvariantCulture), so the text box format stays as it is.

The security view model's idle-timeout default gets the same treatment through CloudBackupSettings.DefaultIdleTimeoutMinutes. The constants need checking to make sure they actually hold 10, 15 and 30, or the first-run behaviour changes. A test should check that a freshly built view model shows exactly those shared defaults.